When a join request is accepted from the guild chat, the new member's account does join the guild, but the open guild screen still shows the old member count. It should show the new total as soon as the refreshed member list arrives, so the leader sees the guild as it really is.

Two guild flows also need end-to-end coverage. A kicked player must be told, returned to guild search, and able to find and join a guild again. A player approved into a request-only guild must get a guild chat that carries messages both ways.

When the member leaderboard request comes back, the guild screen controller replaces `_members` with `res.Leaderboard` and calls `_MembersScrollView.SetDirty()`. The list of cells therefore rebuilds with the new member, but `_guild.TotalUsers` is never touched. Anything that draws the member count from the guild object keeps the old figure until the whole guild is fetched again. I'll set `_guild.TotalUsers` from `_members.Count` in that callback, because the count cannot be more current than the list just received. Then I'll broadcast `ON_GUILD_XP_UPDATE` so the header redraws. I still need to check that this event is what the count label listens to, and that no other listener misbehaves when it fires without an XP change.

The existing join-request test only checks the server side: the member's `guild_id` and a `guild_status` of 4. I'll add an eventual check that the screen shows two `PlayerCellController` cells and the text "2/50". Together these pin down both the rebuilt list and the repaired count. I expect the label to read count over limit, with a limit of 50 for this guild. If the real label differs, the expected text has to follow it, not the other way round.

The kick flow gets its own test. The player joins an open guild through search and the join button. The test first waits until `CurrentGuild` is set and the chat holds messages, so the kick cannot race the chat connecting. The leader then kicks by the player's nickname. The player should get an alert, dismissed through `GlobalPopup/Button1`. After that `CurrentGuild` should be null, the search view should show again, and `Stat.GuildId` should be empty. The important part is the end: searching and joining the same guild again must work and set `Stat.GuildId` to its id. That catches any leftover state from the old membership that blocks a second join.

The approval flow is slower. The guild is created with the second argument set to 1, which probably means requests need approval. The player sends a request with a message through the ask-to-join popup. The test reads the leader's chat for the `ASK_TO_JOIN` entry and checks that the player still has no guild before the leader approves it by the message's `_t`. The guild tab only asks the server at most once a minute, so the test waits 61 seconds and switches tabs away and back to force a fresh view. This is deliberate, because it tests the real path a player takes rather than a hook that skips the timer. It costs a minute of test time, which I accept. Once the guild id is set, the test checks that the chat is connected both ways. A "Welcome" from the leader must reach `ChatManager.Instance.Messages` with the leader as sender. A "Thanks" typed into `Chat/_MessageInput` must appear in the leader's chat.

One test elsewhere creates a guild from the UI and then has a member play a live match. It currently waits only for the guild name. I'll make it also wait for chat messages, so the match starts only once the chat is connected. That is the same readiness condition the kick test uses.

Apart from fixed `wait` steps, every wait stays inside `Eventually`, `PlayWhen` or `RunUntil`, so slow server round trips do not cause false failures.